A DebugLog dropped without being disposed leaves its debug window behind. Worse, its finalizer can touch that window from the finalizer thread and hang while the UI thread waits for finalizers. Collecting an abandoned DebugLog should close its window cleanly on the window's own thread, without a hang.

A DebugLog opens a debug window, found among the open forms as "FormDebug", and log_data_set writes lines into it. When the object is never disposed, its cleanup probably runs from the finalizer and closes the window directly from that thread. With CheckForIllegalCrossThreadCalls off, that cross-thread call marshals to the UI thread and waits for it. If the UI thread is itself sitting in GC.WaitForPendingFinalizers, each thread waits on the other. So the finalizer path has to hand the close over to the window's thread without waiting, which means BeginInvoke and not Invoke, because Invoke would block the same way. It should probably also cope with a window whose handle is already gone, since nothing can be posted to it.

The test should provoke this on purpose. I create and drop the DebugLog inside a separate NoInlining method so that nothing keeps it reachable. Then I run GC.Collect and GC.WaitForPendingFinalizers on the UI thread and use FormTest.wait_until to check that "FormDebug" leaves Application.OpenForms. Setting CheckForIllegalCrossThreadCalls to true for the test turns a wrong cross-thread call into an immediate exception instead of a hang. I reset it in a finally block so other tests are not affected.